The export tests don't check what happens when a user mapping file is present. We need coverage that a rectangular duct that was already exported once is still written with its built-in code (1000, KR) on a second export, even when the user mapping has an entry for "Rectangular Duct". Without it, a regression where user mappings wrongly override built-in codes could go unnoticed.

The existing test exports one rectangular duct to IMP. It checks that Export.imp holds the line with code 1000, abbreviation KR, the handle and the dimensions. It also checks that the duct's productionHistory property reads "notOrdered". Nothing yet covers a second export with UserMapping.txt in the folder. I expect that file to be read by the exporter, but I still need to confirm where and how. So I am extending the same test rather than writing a new one: the duct and its export history already exist there, and that history is the state I want to exercise.

First I delete Export.imp, so the later check can only see the new output. Then I write a Revit mapping line that would map "Rectangular Duct" to 2222/UR, queue the duct handle and export again. The export should raise exactly one dialog, probably because the duct was already exported; I assert this with Assert.Single over AcaTests.Dismissing. The file must contain one line that still starts with "1;1000;1;KR;", which shows the user entry did not replace the built-in code.